When navigation is refused because another save or load is running, the busy indicator gets cleared anyway, so the UI stops looking busy while that operation is still in progress. A refused navigation should leave the busy indicator with the operation that set it.

Right now StartNavigationAction checks Is_BusyModel.IsBusy and, if it is set, may show an alert on the client and then returns. But the finally block still runs on that return. Unless IsStillLoadingData is true, it calls SetBusyIndicator(false). That clears an indicator this method never set, and the save or load that owns it keeps running with no visible busy state. The existing comment even admits this. I'll record with a local flag, busyRefused, that the early-return path was taken, and skip the reset in finally when it is set. The other paths keep the current IsStillLoadingData check unchanged.

I prefer this to moving the reset out of finally, because the item-handling path still needs its reset even when it throws. The same pattern exists in another view model's StartNavigationAction. There, the OpenRun and OpenRunHistory actions clear the indicator and busy cursor even on early returns that happen before they set them, so those need a similar guard. A test should start a busy operation, call navigation, and check that IsBusy is still true afterwards.